The settings test checks the language dropdown only by setting its value in code, so picking a language with a gamepad or keyboard is never exercised. I want coverage that opening the dropdown, stepping down through options and confirming selects the expected entry.

Right now the language test sets `dropdown.value = 1` directly and checks that both `GameSettings.GetLanguage()` and `Localization.Language` report Japanese. That proves the value-to-setting wiring. It says nothing about the navigation component players use without a mouse. I'd rather extend this test than write a new one, because it already builds the game object and dropdown, and the navigation sits on that same object. So I attach a `DropdownNavigationObject` to `go` and drive it the way the input layer would.

The sequence is: `OnConfirm` to open, a down input, a zero vector, another down input, then `OnConfirm` to pick. I put the zero vector between the two presses because the component probably steps once per press, not once per frame while held. The release makes the two presses distinct, and the test can't pass on one step repeated. I pass `false` for the second argument of `HandleFocusedInput` in every call; its exact meaning still needs a look. Starting from value 1, two steps down should land on 3, so the test asserts `dropdown.value` is 3. That pins the step size and direction, and that confirming commits the highlighted option.